The compiler-generated closure class inside SurvivalLobbyController, the one behind the player dropdown-open callback, declares static native pointers for its `<>4__this` and `index` fields, its constructor, and its `<OnPlayerDropdownOpen>b__0` method. Nothing ever assigns them. The class pointer is never resolved either, so any use of this wrapper reads null pointers. The class needs to be bound to its native counterpart when it is first touched, like the other nested wrappers, so that opening the player dropdown in the survival lobby works through the interop layer.

Right now the nested type `__c__DisplayClass79_0` only declares its readonly IntPtr statics: `NativeFieldInfoPtr___4__this`, `NativeFieldInfoPtr_index`, `NativeMethodInfoPtr__ctor_Public_Void_0` and `NativeMethodInfoPtr__OnPlayerDropdownOpen_b__0_Internal_Void_0`. There is no static constructor, so the class pointer store entry and every field and method pointer stay zero. Any field access or method invocation through them would hand a null pointer to the runtime. The cause is simply the missing initializer.

I'll add a static constructor that follows the same pattern used for other nested helper classes, such as the `_Dissolve_d__52` and `_TransitionInToFrying_d__318` iterators. It resolves the nested type `<>c__DisplayClass79_0` from SurvivalLobbyController's class pointer and runs `il2cpp_runtime_class_init`. It then fetches both fields by their exact native names and looks up each method by name and return type. Neither method takes parameters, so only `System.Void` is passed. No metadata token is available for these methods, so a token-based lookup isn't possible. Lookup by name and signature is the fallback, and I'll leave a short comment saying so, as the other classes do. Since the fields are readonly, assigning them in the static constructor or a field initializer is the only place that compiles.

One subtlety is ordering. The outer class's pointer must already be resolved. Reading `Il2CppClassPointerStore<SurvivalLobbyController>` should trigger its registration, but that still needs a look. The native names must match exactly, including the `<>` prefixes. A test should touch the nested type and check that the class pointer and all four statics are nonzero after type initialization.